In the relation score panel, the method that lays out each modifier row uses the generic local names `component` and `num`. These make it hard to see which object is being positioned and what the rounding value means. Rename them to describe their roles. Behaviour, including the stacking and the extra pixel for odd title heights, must stay exactly the same.

RefreshModifiersDataReference takes the FeatureItemRelationScoreModifier from the table item and fills it with the modifiers data. It places the row at the running `this.height` and then advances by the title's height. If that height is odd, it adds one more pixel. It detects an odd height by flooring half the height and comparing twice that value against the original. The comments already explain the intent, but the locals `component` and `num` do not. A reader has to trace back to learn that `num` is half the title height, rounded down. I'm renaming them to `modifierItem` and `halfTitleHeight`.

I considered rewriting the parity check with a modulo, or caching the title height in a local. I'm not doing either. Changing how the float comparison is written could subtly change the results, and the goal here is clarity with the behaviour unchanged. Both names are locals, so nothing outside the method changes.

A test, if one is added, should check that rows stack in list order. It should also check that a title height of 21 advances the running height by 22, and that an even height advances by exactly that height.